The web API's Program does not wire up most of its background and startup work. The recurring Hangfire jobs (log cleanup, update check, ASSIST executables) cannot be resolved. The auth and ASSIST database operations are never registered. Nothing sets up the databases before SqlNotifier starts pushing KDS changes to OrdersHub. Requests leave no audit rows. The health endpoint cannot tell when startup has failed. The Audit settings that SyneDor writes to the data folder are ignored, and requests from 001 clients that send null properties are rejected. Program should wire all of this so the service runs correctly end to end.

Right now Program registers the order, KDS and upload services and IAuditLogService, then builds the app. It looks up IAuthService with GetService and only seeds ApiKeyAuthenticationHandler when that service happens to be registered. The Hangfire job implementations (ICleanupLogsHangfire, IUpdateApp, IAssistScheduledExecutableService) and the GalsaTo auth and ASSIST database operations have no registrations. Any job that resolves them will probably fail at activation. SqlNotifier is registered as a singleton, but I find nothing that starts it in a controlled way, and nothing writes audit rows for requests. The health check is a bare AddHealthChecks(). After app.Run() there is an await Task.Delay(-1). app.Run already blocks until shutdown, so that await would only keep the process alive after the host has stopped.

The core need is a defined startup sequence. The databases have to exist and be migrated before anything touches them. I'll add a singleton StartupInitializationState and a hosted StartupInitializationService that does the work. SqlNotifier then starts only after that state reports completion. I considered starting it directly in ApplicationStarted, but it would race the database setup. Instead I register a callback on ApplicationStarted that runs in the background. It waits on the state with ApplicationStopping as the cancellation token and returns without starting SqlNotifier if initialization did not reach IsReady. On success it starts SqlNotifier and calls MarkSqlDependencyReady. A failed startup then leaves the notifier off, and an AppHealthCheck named "startup" lets the health endpoint report that state.

For the audit trail, I want the request path to stay cheap. AuditEnqueueMiddleware will be registered as transient and placed right after UseAuthentication, so the authenticated user name is known when the row is captured. A hosted AuditWriterService drains the queue in the background. AuditOptions gets bound to the "Audit" configuration section. The existing lambda Configure<AuditOptions> comes after that binding, so it still applies on top of the bound values. I'll check that the lambda does not quietly override what SyneDor writes. Those values come from data/settings.json under RootDataPath. I'll add that file as an optional JSON source with reloadOnChange, so the service still starts when SyneDor has not written it yet. The source is added after rootDataPath is resolved, because the path depends on it. The audit cleanup request timeout also moves from a fixed 30 to Audit:CleanupTimeoutMinutes, with 30 as the default.

There is also a model-binding problem. With nullable reference types on, MVC treats every non-nullable reference property as implicitly required. 001 clients send many of those properties as null and get validation failures. The 004 models already mark with attributes what they really require, so I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes instead of annotating every model as nullable.

IAuthService now gets a real registration, so the optional lookup around the API key setup goes away and GetRequiredService takes its place. A missing registration should fail loudly at startup rather than silently skip the step. I'll also remove the trailing Task.Delay(-1) so the process can exit cleanly. ITables also gets its TablesOnlineOrders implementation registered.

Tests should go through the real Program. They need to show four things. First, the CleanupLogsHangfire and EnsureBrokerDb recurring jobs are registered and reach Succeeded when triggered. Second, startup runs its steps in order: reading the key, the database checks, creating the auth database and seeding users, then the PdvPrm read, and the state ends ready. Third, an authenticated GET leaves an AuditLog row with route, status and user, plus its payload row. Fourth, SqlNotifier only pushes to OrdersHub after initialization has completed.